A slow but steady joint move gets abandoned by the move settler just because it takes longer than the settle limit, even though it is still approaching its target. Moves that keep getting closer should be waited for until they arrive. Only moves that stop making progress toward the target should be given up after the limit.

Today MoveSettler polls the readback and stops when the moving joints arrive within ArriveTolerance, when they stall short of the target, or when the stopwatch passes MaxSettleMs. That last cutoff is absolute from the start of the move. A slow servo that is still closing in gets cut off partway, and the existing test expects exactly that: a creeping joint aimed at 100 returns somewhere in between. I want the limit to measure time without progress instead. For each moving joint I track the closest distance to the target seen so far. Whenever a read beats that by at least SettleEpsilon, I restart the clock. Using the epsilon margin keeps noise from resetting the clock forever. A joint that keeps moving but drifts away never improves its closest distance, so it still times out.

In the test, a creeping joint aimed at 1.0 should take at least 150 ms and return exactly 1.0. A joint creeping the wrong way should still take at least 150 ms and come back negative. The class summary and the MaxSettleMs doc need updating to match the new meaning of the limit.